When the player picks a language other than Simplified Chinese, the message table still comes back in Chinese whenever it is reloaded, for example after changing the language in the config panel. Messages should always follow the chosen language.

Right now loadMessage always unpacks "_Data/message/ChineseSimplified", whatever GM.LANGUAGE is set to. The comment counts on loadInitData later replacing GM.message with the file named by GM.LANGUAGE_FILENAME. That only holds when loadMessage runs before loadInitData. The config panel's language change probably calls loadMessage on its own, and in that case the hardcoded path wins and puts the Chinese table back. The fix is to build the path from GM.LANGUAGE_FILENAME, the same way loadInitData does, so the order of the two calls stops mattering. I would rather do this than reorder the calls or add a second reload, since that would leave the trap in place for the next caller.

I should check that GM.LANGUAGE_FILENAME maps every selectable language to an existing file under _Data/message, and that it still gives ChineseSimplified for the default. A test should set GM.LANGUAGE to English, point the data path at a temporary English table, call loadMessage, and assert that GM.message holds that table's strings. Afterwards it should put the environment variable and GM.LANGUAGE back.